The code reaches its shared asset-bundle paths and UI prefab names in inconsistent ways. Some files import `dalmeTra.BlueMarbleM.Client.Global` as a namespace, some use a root-level `Global`, and popup names sit in `AppConstants`. I want one `Global` home that every caller reaches the same way, so builds stay coherent.

Today this chat-line item imports `dalmeTra.BlueMarbleM.Client.Global` as a namespace. It opens the friend profile popup by passing `AssetBundlePathes.Ui_Prefab_Popup` together with `AppConstants.UI_FRIENDSIMPLEINFO_POPUP` to `LoadAndInstantiate`. This only happens when the top view controller is not already a `UI_FriendSimpleInfoPopup`. Once `Global` becomes a type rather than a namespace, that using directive no longer compiles. The popup name also needs to be reachable from `Global`. I switch to `using static` on the `Global` type, which brings in both the nested `AssetBundlePathes` and the popup constant. The call then reads `UI_FRIENDSIMPLEINFO_POPUP` unqualified.

Elsewhere, callers that wrote `global::Global` need the full path. Uses of the old lowercase `effect` path become `Effect`. Other `AppConstants` users still need a look. A bare name from a static import could clash with a member of `UIItemDisplayInfo`, so that needs checking. A test should pin down that tapping a sender still loads the same prefab from the popup bundle. It should also pin down that tapping does not stack a second profile popup.